When an input table builds its form group by group on a timer, disposing the table doesn't stop the build. The timer keeps ticking and adds controls to a page that is already gone. Reloading a table also leaves any earlier build running alongside the new one. Disposal and reloading should stop the pending build.

In InputTableControl, when UseTimerForMakingControls is set, starting a build resets makingGroupIndex to 0, creates a new Timer in makingGroupTimer, and hooks a Tick handler that adds one group at a time. Nothing ever stops that timer. Dispose only cleans up components, so after the control is disposed the Tick handler can keep firing and filling panelContents. Starting a second build also overwrites the field without disposing the old timer, which orphans a timer that is still running. I'll dispose makingGroupTimer in Dispose when disposing is true and the timer is not null. I'll also dispose any existing timer, using ?. because it may not exist yet, right before the new one is created. I'm not adding a separate "cancelled" flag, because disposing the timer covers both cases.

The test builds the control with UseTimerForMakingControls = true and grabs panelContents through TestSupport.Field. It calls InitInputForm and then disposes the control straight away. Next it pumps DoEvents with short sleeps long enough for several ticks, and asserts that the panel stays empty. That pins down that no group gets built after disposal.